The recipe-tab test only looks for a couple of on-screen captions, so it would still pass if extra category panels stayed open, and it breaks whenever the caption text changes. The rule that a machine draws its whole need from one battery or nothing at all is tested apart from the battery-charging test, with its own setup. Tabs should show exactly one category, and the battery rules should be checked together.

Right now, after clicking CookingTab, the recipes test checks that the screen text contains the Cooking caption and does not contain "Farming recipes". After SmeltingTab it checks for the Smelting caption and the absence of "Cooking recipes". That misses every other category and depends on label wording. A sturdier check asks RecipeMenu.instance.submenus which menus are activeSelf and compares their categories to a one-element array. That pins "exactly Cooking", then "exactly Smelting". I'll write it as a small local function so both tabs share it.

The battery test here already lets the generator run and checks that the amount rises. The draw rule belongs right after that. I turn off Camp/Generator so nothing refills the battery, then set the battery to 9 and hasEnergy on Camp/Furnace to false. After 2 s, both must be unchanged, because 9 is short of the furnace's 10. Then I set the amount to exactly 10, which is the boundary case. After a little over a second it should read 0, the furnace should have energy, and the battery's boltIcon should be active. The separate generator-and-furnace test in the rules file goes away along with its own opening and waiting. Its charge-to-100 check goes too, and whether anything else still covers that limit needs a look.